The filter-length list proxy method is hard to read because its locals have opaque names such as uvDic, client, jo and stringList. They say nothing about what they hold. Maintainers want these names to describe their contents, so the method reads clearly and is easier to review. Request payload, endpoint, status handling, error messages and return values must stay exactly as they are.

The method builds a dictionary with a single "data" entry. That entry holds an anonymous object carrying condition.version and condition.para. The method posts the dictionary to "getfilterlenlistcompress" through BaseHttpUtils.Instance.SEpcHttpPost<ReturnStateModel>. When Status is "1" and Content is non-null, it decompresses the base64 content with CommonUtil.DepressBase64ByteString and converts the resulting string to DALDARAFilterLenModel[]. Any other status shows the message through TopMessage.Error. The logic is fine; only the names obscure it. "client" suggests a service client, but it is the request payload. "jo" reads like a JObject, but it is a ReturnStateModel. "stringList" is really a JSON string.

I'll rename these to keyValues, data, returnState and json, and keep every expression, condition and string literal the same. The anonymous type keeps its property names version and para, so the serialized shape and the "data" key do not change. I am leaving the catch block and the surrounding comments alone. No callers are affected because the renames are local. A test would still pin down three things: a status-"1" response with compressed content returns the deserialized array, a non-"1" status reports the message, and failed decompression returns null.